The binary frame type tags are scattered as bare byte literals. The chunk envelope tag in WebTerminal is a hardcoded 0x06, and similar literals appear in the plot, painter and image encoders. These tags should come from one shared definition so senders and the client protocol cannot silently drift apart.

When WebTerminal splits a large message into chunks, each chunk's header starts with a literal 0x06. After that come the little-endian msgId at offset 1, the chunk index at offset 5 and the total count at offset 7. The other senders do the same thing. PlotStream uses TypePlot = 4, Painter writes (byte)0x01, and RgbaEncoder passes bare 0/1/2 codec bytes. Nothing ties these numbers together, so a collision or a typo would go unnoticed.

I'm putting the tags as named constants on BinFrame and using BinFrame.ChunkEnvelope here. For the codec bytes I cast ImageStream.CodecType instead of adding another constant, because that enum already names them. The values on the wire must stay exactly the same, so the constant has to equal 0x06. Whether the enum values match the old 0/1/2 mapping still needs a check. A test should assert that the first byte of a chunk frame is still 0x06 and that the offsets are unchanged.